Saving an age verification method builds its insert and update SQL by passing the ShowKeyboard flag straight to Math.Abs. That call hands a Boolean to a numeric-only API and leans on implicit conversion, which stricter compiler settings reject. The same thing happens in other places, so this is part of a wider cleanup. The stored column value must not change: 1 when the keyboard is shown, 0 otherwise.

Both the insert and the update for age verification methods turn ShowKeyboard into a number with Math.Abs(AgeVerificationMethod.ShowKeyboard). Math.Abs has no Boolean overload. The call only compiles because VB picks an overload and converts the Boolean implicitly, which is fragile and probably disallowed once strict typing is enforced. The code comment already relies on True becoming -1, and Abs turns that into 1 for storage. I'll make the conversion explicit with CInt. CInt(True) is -1 and CInt(False) is 0, so Abs still gives 1 or 0 and the SQL text comes out exactly the same. Writing If(ShowKeyboard, 1, 0) would be clearer, but keeping the CInt-and-Abs form leaves the existing comment true and matches the same fix being made to RemovedItemReason.Disabled elsewhere.

Both statements need the change, the insert value list and the update's ShowKeyboard= clause. Otherwise the two would drift apart or one would still fail to compile. A test should save a method with ShowKeyboard True and one with it False, through both insert and update, and check that the column holds 1 and 0 respectively.